When the config changes only in which printer ports are LAN-only, in the sync servers, or in the auto-sync peer IPs, the firewall rules are not rebuilt, so new peers and servers stay blocked. Separately, the "is UFW active" check runs without sudo, unlike every other ufw call. Both should work.

Today the change-detection method compares the last applied config with the new one, but only on some fields. `DruckportsNurLan`, `SyncServer` and `AutoSyncPeers` are not among them, so changing them returns false and the rules stay stale. I'll add three comparisons. The boolean is a direct inequality check. `SyncServer` uses `SequenceEqual`, with null treated as empty so a null list and an empty list count as equal. For peers only the `Ip` matters to the rules, so I project to `Ip` first and ignore the other peer fields. Order changes will also trigger a rebuild, and that is acceptable.

`IsEnabledAsync` calls `ufw status` directly, and its comment says so. Without root this probably does not report the real status. I'll route it through `sudo` like the other calls and fix the comment.

Tests should check that adding a peer or a sync server makes `NeedsUpdate` true, and that an identical empty config stays false.